The prompt dialog's code still refers to prompt types through the old DORTEVIK-prefixed enumeration. The prompt layer now describes its types as EnumMOIPromptType values, so the dialog no longer lines up with the type that prompts report. The dialog should handle every prompt kind it handled before, against the current type names: creating the answer control, resetting to defaults, showing the control and validating before execution. Until then, the dialog is out of step with the prompt model and blocks the prompt work around it.

Today the dialog branches on prompt.PromptType in four places, and each uses the EnumDORTEVIKPromptType names. The first builds the answer controls. Long, String, Double and BigDecimal get a PromptSimpleControl. Date gets a PromptDateControl. Object and Element share a PromptObjectControl. Dimty gets a PromptLevelControl, and SAPExpression gets a PromptSAPExpressionControl. Each control is added to _promptAnswerPanel and stored on prompt.PromptUserControl. Boolean and Expression deliberately get nothing.

The second switch casts the stored control back, calls Initialize and, for every kind but the simple one, resets the answer. It uses ResetAnswer for dates and ResetDefaultAnswer for object, level and SAP controls. The third calls Initialize and makes the control visible. The fourth sets canExecute from the matching ValidateAnswer of SimplePrompt, DateTimePrompt, ObjectPrompt, LevelPrompt or SAPExpressionPrompt. For SAP it first has the control build the answer collections, so validation sees what is on screen.

The cause is purely naming. The prompt model in BelraBex expresses prompt types as EnumMOIPromptType, and the prompt XML's pt attribute is documented as an EnumMOIPromptType value. The case labels still name the old enumeration, so they no longer match the type the dialog switches on. I could bridge the gap with a using alias or by casting PromptType to the old enum. That would keep two names for one concept alive, and a cast would hide any drift in numeric values. The better fix is to spell every label as EnumMOIPromptType.MOIPromptTypeX, one for one. I leave the grouping of cases and the bodies exactly as they are, so behaviour stays what it was.

Before relying on this, I need to confirm that each member I use exists in EnumMOIPromptType under the expected name. Those members are Long, String, Double, BigDecimal, Date, Object, Element, Dimty, SAPExpression, Boolean and Expression. SAPExpression is there as 43. The others still need a check against the enum definition. The enum now also carries alias members: MOIPromptTypeMetric, MOIPromptTypeCustom and MOIPromptTypeConstant share values with the metric, attribute and hierarchy expression types. If one of these switches ever lists both an alias and its original, the compiler rejects the duplicate case. None of the four switches does, so the rename is safe on that score. I keep that in mind for later edits.

The set of handled kinds does not change here. The metric, attribute and hierarchy expression types (40–42) have no case of their own in these switches and reach the default branch. Whether the dialog should route them to the new hierarchy qualification control is a separate question that still needs a look. It is not something this rename should quietly alter. Other references to the old enum elsewhere in MineVio, such as the answer controls themselves, probably need the same rename. I will search the project for any remaining DORTEVIK prompt-type names.

The first test is that the project compiles with no remaining reference to EnumDORTEVIKPromptType. Beyond that, a test should pin down the control created for one prompt of each type. Each of the four numeric kinds should yield a PromptSimpleControl, Date a PromptDateControl, and both Object and Element a PromptObjectControl. Dimty should yield a PromptLevelControl and SAPExpression a PromptSAPExpressionControl, while Boolean and Expression get no control. Reset and show should each reach the same control for every kind. Validation should call the matching sub-prompt's ValidateAnswer, and for SAP it should run after the control has built the answer collections.